Several tests capture console output by hand: each one swaps Console.Out for a StringWriter and restores it in a finally block. That copied boilerplate clutters the tests and is easy to get wrong. The capture should live in one shared place and each test should read only as what it checks.

Right now AcWithAWrongPasswordIsReportedNotThrown does the capture inline. It creates a StringWriter, keeps the old Console.Out, calls SetOut, and runs MsSql1.Ac with a wrong password inside try/finally. Only after that does it check for "Hata : MsSql bağlantı Aç" and "Login failed for user 'ixmevia'". PaketTests, SerilestirTests and ProcessTests.ConsoleWritesWithAndWithoutColour repeat the same pattern. I'll pull it into an internal static helper on ProcessTests. It takes an Action, restores Console.Out in finally and returns the captured text. I'm not using a disposable scope or a base class, because a lambda keeps each call site to a single expression and the helper can stay put.

With the helper in place, each test file except ProcessTests, which still uses StringWriter in the helper, no longer needs System.IO, so I can drop that using. The assertions now run against a plain string instead of cikti.ToString(). Restoring in finally still matters: Ac reports the error rather than throwing, but a real exception must not leave Console.Out redirected for the next test. The existing assertions should pass unchanged, because the captured text is the same as before. That shows the helper behaves just like the inline code.